Clicking a card frame runs its click handling twice for a single click. Any toggle or callback hooked to the frame fires double, which can undo or repeat the action. Each click on a frame should be handled exactly once.

At setup the frame registers a lambda on its UIEventListener's onClick that calls the private OnClick method. That method bails out when the frame is not selectable or its ViewType is eViewType.Empty, and otherwise handles the click. The problem is probably the name. NGUI delivers clicks as an "OnClick" message to the clicked GameObject. Because this component has a method with exactly that name, it likely gets the message directly and then again through the listener. The result is two runs per click.

I could drop the listener hookup and rely on the message alone. But the listener is the explicit route, and onDoubleClick already goes through it. So I'm renaming the method to OnClickFrame and leaving the listener as the only caller, with a comment so nobody renames it back. Double-click runs through its own lambda and isn't a method named after the message, so it should be unaffected. Other components that both register a listener and define OnClick could have the same problem and still need a look. A test should check that one click on a selectable, non-empty frame calls _onClick exactly once, and that an empty or unselectable frame doesn't call it.